Several small faults at the register. When the cashier deletes a line from the check grid, the totals stay as they were until something else forces a recount. The sum, discount and gift-card figures should follow the lines at once. When the prescription dialog for a discount is cancelled, the discount applied just before it should be taken off again and the operation should stop, not leave a discounted check behind. Lines picked from the retail-price search and from the ordered-lots chooser should still end up confirmed, and the cashier should be able to type the quantity taken from a lot in the lot dialog.

Today the view model refreshes the grid only when `Check` itself is replaced, through the `NotifyOfPropertyChange(nameof(Lines))` subscription. A row removed from the grid changes `Check.Value.Lines` in place, and nothing recalculates sums. I want to watch the current check's `Lines` for `CollectionChanged` and call `Committed()` on a Remove. The check is swapped on load, close and clear. So I project each check to an event stream, with an empty stream when the lines are null or do not raise notifications, and use `Switch()`. That way only the live check's collection is observed and old checks are dropped. I react only to Remove, because adds already go through paths that call `UpdateStat`. On the model side, `UpdateStat` should also raise `DiscountSum` and `GiftCardSum`, so those bindings refresh along with `Sum`.

In `AddStock` the line is confirmed inside the method when `confirm` is set and the line is not a marking line. I want the callers that pick from a dialog, `FindByRetailCost` and `AddOrdered`, to call `TryConfirm()` on the line that `AddStock` returns. Confirmation then happens after `UpdateStat(true)` and the rest of `AddStock`, not in the middle of it. The old guard `!line.IsMarking` no longer sits in front of the call. I still need to check how `TryConfirm` treats marking lines. I also need to check the other callers of `AddStock` that pass `confirm` as true, since they no longer get a confirmation from inside it.

For the prescription step, the code awaits `ExecuteAsync(new DialogResult(recipe))` and then tests `recipe.WasCancelled`. Cancelling the dialog probably surfaces as an `OperationCanceledException` from `ExecuteAsync`, so that test is never reached. The discount just applied by `type.ApplyDiscount` then stays on the check. I'll catch `OperationCanceledException`, run `ClearDiscount()`, and rethrow. The caller still sees the cancellation and nothing after the dialog runs: no `Recipe` assignment and no `CheckLinesDiscountAnalysis`. I rethrow instead of returning so the cancellation keeps flowing the way the framework expects.

Alongside this, the stock column helper gets an "Ordered" column that is always visible. It is editable unless the grid is read-only, so the cashier can set the quantity taken from a lot. The view fixes the margin to target `ReservationPanel` instead of `ReservationInfo`.

Tests should pin down four things. Deleting a line updates `Sum` and the related figures. After the check is replaced, removals on the old check's lines no longer trigger a recount, and removals on the new one do. Cancelling the prescription dialog leaves no discount and propagates the cancellation. Lines added through the retail-cost search and the ordered chooser come out confirmed.